The ListadoZonasView code-behind builds its images and translated strings with noisy, redundant casts and carries a using directive it probably no longer needs. The code should read plainly and compile without these redundancy warnings. Images and texts must stay exactly as they are, so the cleanup carries no risk.

CreateImageSource and Translate both build a markup extension, ImageResourceExtension or TranslateExtension. Each one casts the new instance to IMarkupExtension before it calls ProvideValue(null). I believe both classes expose ProvideValue publicly, so the interface cast adds nothing. Dropping it calls the same method with the same null service provider and gives the same result, still cast to ImageSource or string. The cast is probably the only reason this file imports Xamarin.Forms.Xaml, where IMarkupExtension lives. I will remove that using too, and the compiler will tell me if something else in the file needed it. The same cleanup runs through several other files: a Translate helper in a control, casts in ItemPickerControl, an alias in the shell page, and an `as` cast in the navigation service.

One edge case matters. If either extension implemented ProvideValue explicitly, or only as an overload with a different return type, the call without the cast would fail to compile or would bind to a different method. I need to confirm that both classes declare ProvideValue publicly. Nothing else should change. A build without redundant-cast warnings, plus a quick check that the zone list still shows its icons and translated labels, is enough to confirm it.